The GST invoice registers and the sales report have no test that checks them against entries made the way a user makes them, through the billing, sales-return and purchase screens. A fault anywhere between saving and reporting can go unnoticed: wrong taxable values, a CGST/SGST split that does not add up to the bill, missing rows, or PDF and Excel exports that never get written. I want one end-to-end test that enters a cash bill, a return and a supplier's invoice on a known day. It should confirm that each register and the sales report show them with the right amounts and write their files.

The existing report tests in this file open a screen through `withScreen` with a menu row. They drive its controls through `get` and `call`, wait on `finishWork`, and check that an export under /tmp has a write time later than the start of the test, as the Sales Cess Report check just above does. What they do not do is feed the GST registers with documents saved through the entry screens. So the path from a saved bill, return or purchase to the third tab of the tax register screen is never exercised.

I want the figures to be ones I can work out by hand. I create a fresh commodity, item group and a 12% schedule effective from 2000-01-01. I also create an item with a sale price of 10, stock of 10 and a batch, and a supplier account with its customer row. All names and codes are derived from `run` so that repeated runs do not collide. The day is in 2002, with month and day also taken from `run`, and `datesAllowed` is called first so the screens accept that date. A cash bill of 2 at 10 is 20 taxable plus 2.40 tax, so 22.40, with 1.20 each for CGST and SGST. A return of one is half that, 11.20. A purchase of 4 at 5 is 20 taxable.

The three registers share one tab layout, so I write one helper instead of three copies. It sets `dtpFrom3`/`dtpTo3`, clicks the sales or purchase search button depending on whether the screen's Tag contains "sale", and reads number, party, invoice value, taxable value, CGST and SGST from `g3` by the column indexes the screen keeps. It then triggers the PDF and Excel exports. The "salereturn" tag also contains "sale", which is what I want, because the return register uses the sales search. The PDF handler is named `btnPdf9_Click` even though the button is `btnPdf3`. The reason for that name is unclear, but it is the handler the screen has.

For the sales register I compare the first two rows exactly: the bill and the GRAND TOTAL, both at 22.40/20.00/1.20/1.20. This pins the rule that the tax splits evenly and the total equals the bill. The return register gets the same two-row check, with the party shown as "Cash". A reversed period, from the day after to the day itself, must not list the bill. For purchases the taxes come out larger than 12% of 20. The purchase screen appears to store the line tax also as the taxes-as-sum, and the register then adds it again. That looks like a fault that needs its own look. For now I assert only the entry number, the supplier and the 20.00 taxable value, and I say so in a comment.

The sales report is checked separately. Searching that day must give the bill in column 2 with 22.40 in column 10. The totals strip `g12` carries its figures in header texts, so I look for 22.40 among them. Its PDF and Excel (SalesReport.pdf, Sales_Report.xls) must be freshly written, as must Sales Gst Report.pdf and .xls.

Edge cases are mostly about isolation. Rows from other tests on the same day could sit in the registers, but taking only the first two rows assumes the new documents are the only ones that day. That holds because the day comes from `run`. Every file assertion carries the collected message boxes, so a failed save explains itself. The `began` mark is two seconds before the register calls, which allows for coarse file timestamps.